The chart code that drives the 3D rendering engine calls it through method names that say nothing about what they do, such as `angat`, `amwcq`, `anbca`, `angdc` and `angef`. Anyone reading or changing the drawing code has to look up each call to learn whether it sets a transform, changes a render state, applies a material, turns off lights or draws something. This makes the state setup and restore sequences hard to check. I want the renderer's drawing and state operations to have names that describe what they do. Every place that calls them should use those names, and rendering behaviour should stay exactly the same.

In this file the chart talks to the renderer through `m_rd`. Take the block that draws the zoom/pan overlay. It calls `angee` with the lights from `amxrn` and a camera vector, then `angat` three times to load view, projection and an identity world matrix. Next it calls `amwcq` for two render states, builds a `smchy` carrying the highlight colour and passes it to `anbca`. `angdc` draws `anbme` only when the highlight colour's alpha is above zero, and always draws `anbmf`. The block then turns one render state back off, resets the ambient colour to black, puts back the `anbtm` material, calls `angef` and finally restores culling. Nothing in those names tells me which call is a transform, a material or a light toggle. The comments in the file have to carry the meaning. The arrow helper has the same problem: `angbk` builds line draw data, `amwbf` draws it, and then the data is disposed. The opening `angep` call is the same again.

The need is readability, not a defect. The save-and-restore pairs matter because later draws would otherwise inherit the highlight material or culling mode. Those pairs can only be checked if the calls read as what they are. I plan to give each operation a descriptive name: `InitializeXYDraw`, `SetLighting`, `SetTransform`, `SetRenderState`, `SetMaterial`, `DrawWith3DDrawData`, `DisableLights`, `MakeLineDrawData3D` and `DrawWithDrawData`. I will apply them at every call site.

I could wrap the old methods in new, well-named ones, or add comments at each call. Wrappers would leave two names for every operation and double the surface other code can reach. Comments drift out of date and already fall short here. Renaming the methods on the engine and updating every caller in one step keeps a single name per operation, and the compiler finds any caller I miss. The change is purely lexical. Arguments, argument order and the surrounding conditions, such as the alpha test before drawing `anbme`, stay as they are.

Several details need care. `amwcq` has generic forms, called as `amwcq<T>` elsewhere, and all of its overloads must move to `SetRenderState` together. Otherwise some callers will bind to a different overload or fail to compile. The other call sites need the same treatment: the sampler state and antialias calls, the texture reset, the clip rect and margins calls in the pie path, and the feature-level query used to pick the shader path. Near the end of the rect-fill routine, a local `rd` still calls `amwcq` and `angef` directly, while the `anbca` call beside them goes through `m_rd`. I need to check what type `rd` is. If it is the same engine, those calls have to be renamed too, or the build breaks.

Because callers across the project use these methods, other files change with this one. The 3D polygon pass, the series point drawing, the export render-state toggle and the pie chart setup all have to switch names at the same time. Any other project that calls the engine probably needs the same update, so I should search for the old names once the engine side is renamed.

A test should pin down that nothing visible changes. The project must compile with no remaining references to the old names. Rendering a 3D chart with a highlight colour of zero alpha and again with a nonzero alpha should give the same output as before. Drawing that follows the overlay should still use the background material and the restored culling mode, not the highlight material.